When a client posts malformed JSON to any of the sales order, delivery notice, return or transfer endpoints in this controller, the action logs the conversion failure and marks the result as failed. It then still calls the business layer with a missing or partial model. That can start a create, approve or delete with bad input, or fail somewhere else and replace the clear "JSON格式不正确！" message. A parse failure should stop the request before any business call, and the caller should get that JSON-format message back.

Every action in this controller follows the same pattern. It deserializes the request body inside a try block. When that fails, the catch logs "转换失败：" with the exception, sets Success to false and sets Message to "JSON格式不正确！". In most actions those fields live on `result`. In the two TransferDoc actions they live on `model`, and the parsed input there is `lpar`. The catch then ends and execution falls straight through to the business call: `CerateSalesOrdernew(model)`, `Approve(model)`, the SalesDeliveryNotice and SalesReturnBack calls, `CerateSalesDeliveryNoticeout(model)`, `ConfirmTrans` and `ConfirmTransIN(lpar)`. Nothing checks whether deserialization worked before those calls run.

That fall-through is the bug. After a parse error the model is probably null or half-filled. The business object then either acts on bad data or throws its own exception. If it returns normally, the code after the call probably overwrites Success and Message based on what comes back, so the JSON error is lost. If it throws, the client most likely sees some internal message about a null reference instead of the format error. Either way the flags set in the catch do not reach the caller as intended.

I want the catch to end the normal flow. One option is an early return of `result` in each catch. However, these actions seem to be wrapped in an outer handler that already turns exceptions into the response and logs them. I need to confirm that each action has one and that it copies `ex.Message` into the returned message. If so, throwing a new exception that carries the same message text reuses that single exit path. I don't need to work out each action's return type and wrapping at twelve separate sites. It also keeps the change to one line per catch, so all the catches stay identical. For the TransferDoc actions the exception has to carry `model.Message`, because that is where the text lives in those two actions.

There are some edge cases to watch. If an outer handler sets its own generic message instead of using `ex.Message`, the client still won't see the JSON-format text. I have to check that before relying on this approach. The outer handler probably logs as well, so a parse failure may now be logged twice: once as "转换失败" and once by the outer handler. That is acceptable, but I should check it. The Success and Message assignments in the catch stay as they are. They do no harm, and the outer handler may read them if it reuses the same object.

No other files need to change. The business classes keep their contracts, and this only stops them from being called with bad input. I'll apply the same line to every action with this catch pattern, including the query action that returns SalesDeliveryNotice data, so none is left falling through.

For tests, I'd post a body that cannot be deserialized to each endpoint. Each test should assert three things: Success is false, Message equals "JSON格式不正确！", and the business method is never called. For create, approve and delete in particular, no document should be created, approved or deleted. A companion test with valid JSON should confirm that the normal success and failure handling is unchanged, including the blank-means-success convention for approve and delete and the non-blank-means-success convention for create.